When an object without a Rigidbody passes through a border that has eliminateMomentum set, an error gets logged. The object still moves, but its trail renderer stays switched off for good. Objects without physics should wrap through silently, and their trail should come back like any other object's.

Right now the border disables the object's TrailRenderer, sets the new position, and then, if eliminateMomentum is on, calls GetComponent<Rigidbody>() and zeroes its velocity with no null check. When the object has no Rigidbody, that throws. The catch block logs the error and moves the object again. The rest of the try block is skipped, and that is probably where the trail gets turned back on. So the trail stays disabled. The catch comment even lists a missing rigidbody as an expected failure, which treats a normal case as an error.

I'll only do the momentum reset when a Rigidbody is actually present. A missing Rigidbody then just means there is no momentum to stop, and the rest of the block runs as usual. The catch stays in place for genuine failures such as a missing trail or particle system, and its comment no longer lists the rigidbody. The existing test should use a goal object without a Rigidbody and check that its trail is enabled again after a short wait.